The GB50017-2013 brace connection designer still uses the old section-shape, slot-direction and bolt slip-class names. Other designers and builders in the project are moving to one shared vocabulary: IBeam, Tee, Pipe, Rectangular, Angle and Channel for shapes, Horizontal for slots, Standard for holes. This file needs to use the same names so the project builds as one, and so that shape checks mean the same thing everywhere. The brace calculations must not change. That covers support thickness, block-shear lengths and breadths, net-area hole deductions, and tensile rupture selection.

This designer branches on section shape in several places. The supporting-member thickness adjustment uses IShape for the T-shaped joint case and HSSCirc/HSSRect for tubes, where it returns twice the wall thickness T. The block-shear gusset tension length and effective breadth switch on IShape and TShape. The net-area call feeds in shape-dependent flange and web dimensions. The reinforcement hole deduction (discash) doubles for clawed I braces, for T braces with U-shaped claw angles, and for L and U braces. Tensile rupture picks plain rupture or the friction-connection form from the splice bolt's slip class, comparing it to ClassA.

The other designers and builders are being moved onto one enum vocabulary. The panel-zone and flange-plate checks now compare against IBeam and Rectangular, and the builders use IBeam, Pipe and Channel. This file still names the old members, so it will probably stop compiling once the enums are consolidated. Worse, a leftover name that still exists under a different meaning would quietly send a brace down the wrong branch. I will map each name directly: IShape to IBeam, TShape to Tee, HSSCirc to Pipe, HSSRect to Rectangular, LShape to Angle, UShape to Channel, and ClassA to BoltSlipClass.Class_A.

I could add the old names back to the enums as aliases, or compare underlying integer values. Either choice would keep two vocabularies alive and hide which shape a branch really means. Renaming at the call sites keeps every switch readable and lets the compiler catch any spot I miss.

The null-plate defaults in the net-area call need care. When there is no support or beam plate, the shape falls back to IBeam and the hole type stays Standard. The slot direction default changes from Longitudinal to Horizontal, which matches the default the shared net-area code elsewhere now passes. I should check that GetNetArea ignores slot direction when the plate is absent, because otherwise this default would change a result. The member dimensions keep the same logic: flange widths and web thickness only for IBeam, and b and a zeroed only for Rectangular. In the Tee branch of the hole deduction, a direct T brace still deducts nothing. Only claw angles whose section is Channel double the deduction. Angle and Channel braces still double it.

I also need to watch how the new enum is grouped. Several old names may collapse into one new member. The other designer already compares IBeam against itself more than once where three different shapes used to be listed. If Tee, Angle or Channel now cover more section kinds than the old members did, a switch here could catch shapes it never used to. That needs a look at how each section is created, but it does not change this file's mapping.

Tests should fix the behaviour in place. The support thickness should be 2T for Pipe and Rectangular supports and 0 for an IBeam support whose joint is not a T joint. The comment's Tee block-shear example should hold: depth 200 with two columns of 22 holes gives a net breadth of 156. The hole deduction should double for Angle and Channel braces and for a T brace with Channel claw angles, and be zero for a direct T brace. A Class_A splice bolt should select plain tensile rupture, and any other class the friction-connection form.